Custom findings usually get titles like "3.4 - Is the hatch / ramp tight". In the observation tree, such a title should split into the number "3.4" and the text "Is the hatch / ramp tight", without the dash. The node text should keep the full title. Separately, a question flagged as deleted still compares equal to its undeleted copy. That hides the deletion wherever questions are compared.

CreateObservationTreeForThisInspectionQuery builds a custom question from a finding whose number and chapter hold the same free text. The current test only covers a plain title, "3.4 Extra check". For that title the split gives "3.4" and "Extra check", so it never tests the common format with a " - " separator and slashes in the text. My guess is that the current split keeps the dash, or something else from the separator, at the start of QuestionText. I want the number to end before the separator and the text to start after it. Slashes must stay untouched. TreeNodeText must keep the full original string. The test should assert all three values on a realistic title rather than the plain one.

QuestionStorage.Equals compares CustomQuestion, QuestionNumber, TemplateId, chapter fields, texts and so on, but not IsDeleted. So a clone that only differs by being deleted counts as equal, and code that uses equality to spot changes can miss a deletion. I'm adding IsDeleted to the comparison rather than special-casing it at call sites. GetHashCode still needs a look so it stays consistent with the new Equals. The Clone test should keep asserting that the clone is a separate but equal object. It should then set IsDeleted on the copy and assert the two are no longer equal.